The grid's data layer has several small but visible bugs. When loading runs in non-async mode, the finally block still releases the semaphore even though it was never acquired. This can corrupt the lock count and break later async loads. Row style providers are looked up for strings and value types, which should be skipped. The per-cell style provider exclusion for nested columns never takes effect. Clearing the list through IList leaves stale cached rows behind. All four should behave correctly.

The record-preparation method awaits `_semaphore.WaitAsync()` only when `IsAsync` is true, but its finally block calls `_semaphore.Release()` unconditionally. In synchronous mode that releases a semaphore nobody took. Depending on the semaphore's maximum this either throws or raises the count, and later async callers no longer get mutual exclusion. I'll capture `IsAsync` into a local before the wait and release only when that local is true. Reading the property twice would be wrong if it changed mid-load, so the local matters. A test should run a sync load followed by concurrent async loads and check that they serialize and nothing throws.

The row-style condition uses `!IsValueType || type != typeof(string)`, which is true for almost everything, strings and value types included. The intent is to query `IGridRowObjectStyleProvider` only for reference types other than string, so it becomes `&&`. In the cell loop, `columnInfo is INestedColumnDescriptor` tests the wrapper object, which is probably never that interface. The check belongs on `columnInfo.Descriptor`, so nested columns really skip `IGridCellStyleProvider` from the data source and fall back to the cell object provider. I still need to confirm `Descriptor` is the right member on that type.

Finally, `IList.Clear` clears `_sourceList` but leaves cached records intact, so the grid can keep showing old rows until something else invalidates the cache. Calling `ClearCache()` right after clearing aligns it with the source. Tests should check that a cleared list reports no cached rows, and that a string item never triggers the row style lookup.